The compliance view's refresh polling is unreliable. Status or grid replies that arrive after the view is closed restart their refresh timers, so the closed view keeps polling in the background. An invalid workstation also keeps being polled. In one callback path, status polling is never restarted at all. Polling should run only while the view is active and the workstation is valid.

GetComplianceStatusRequest stops the status timer, dispatches the request, and in the reply calls SetSLADisplay and then StatusRefreshTimerStart unconditionally. It restarts the timer even after RaiseInvalidWorkstation and even when the view was deactivated while the request was in flight. The grid search reply works the same way: it always calls GridRefreshTimerStart. Stopping the timers on close is not enough, because a late callback turns them back on. Earlier in the file, a callback calls GetComplianceStatusRequest only when its condition holds. Its other branch does nothing, and I probably need to check whether the timer was stopped before it. If it was, status refresh simply dies there.

I'll guard with IsActive inside the replies rather than try to cancel requests already dispatched. The status reply returns early when the view is inactive, before touching the display. After RaiseInvalidWorkstation it returns without restarting the timer. The grid reply restarts its timer only when IsActive, but it still updates _lastRefresh and LastRefresh. The missing else branch gets a StatusRefreshTimerStart so polling resumes. Tests should cover three things: a reply after deactivation starts no timer, an invalid-workstation reply leaves the status timer stopped, and the non-requesting branch restarts status polling.